The client does not build against the current FTP component. The public request-type property hands back the component's own enum instead of our `TFtpRequeteType`. Private helper types still carry the COM option attribute. The directory-listing parser also eats one character too many after the date/`<DIR>` field. COM callers need the property to keep returning our enum, and listings must parse reliably for the connect, transfer and sync flow to work.

The request-type getter returns `FTPClient.RequestType` directly. That value is probably the component's own enum type, not `TFtpRequeteType`, so it either fails to compile or leaks the component's type through the COM surface. Casting the integer would tie us to both enums keeping the same numeric order. I'd rather go by member name: format the value with `ToString()` and `Enum.Parse` it into `TFtpRequeteType`. The catch is that any component value without a same-named member in our enum will throw, so I still need to check that every name the component can report exists on our side. A test should walk each value through the getter.

The private delegate `TSyncCmd` and the private enums `TFTPEtat` and `TFTPModeTransfert` are never exposed to COM, so they don't need `[OptionText()]`. I'll drop it there and keep it on the class and the members that follow.

In the listing parser, the `do…while` after the `<DIR>` check always advances at least one character before testing for a space. When the previous step, such as `intCounter + 6` past `<DIR>`, already lands on the next field, that field loses its first character. A plain `while` only skips actual spaces.

I'm also correcting the comment: a folder keeps the default `Taille` "0", not an empty one, which I should confirm against `clsInfoFichier`. Tests should parse a folder line and a file line with single and multiple spaces, and check that the names come out whole.